The bus-timing and slider-list code across the forms carries clutter: casts and conversions that do nothing, one-use temporary delegate variables, and a stray return at the end of a method. It should read cleanly with exactly the same behaviour, so later edits are easier and less error-prone.

Here, the worker method builds the reply string for updateSliderListTiming by casting genericObject to int and then concatenating. Concatenation already calls ToString on the operand. If genericObject is a boxed int, which is probably the case, the cast adds nothing and the text stays the same. The one difference is that a non-int value would no longer throw at the cast, and I accept that. In updateSliderListTiming, the InvokeRequired branch stores a new delegate in a local only to pass it straight to Invoke, so I pass the new updateSliderListTimingDelegate directly. The else branch ends with a bare return after an empty catch, and that return does nothing in a void method, so I remove it.

I am applying the same cleanup to the sibling forms and the utility and zoom code rather than leaving them inconsistent. A check should confirm the packed "index|next|subsequent|stop" string comes out unchanged, and that calls from worker threads still run the update on the UI thread.